The waveform characteristics list labels the T5 and T6 timing values as "t2" and "t3". Anyone reading the output sees names that don't match the measurements behind them. The labels should name the actual timing parameters so reports and displays are accurate.

This strategy builds a list of WaveformCharacteristics from the modulation result. The first entry is correctly "t1" backed by mod.T1. The next two carry mod.T5 and mod.T6, but they are named "t2" and "t3". The values are right and only the labels are wrong. Consumers probably show or key off the Name, so a user comparing against a spec would read the falling-edge timings as t2 and t3. I could pull T2 and T3 instead, but the surrounding entries, like the overshoot after the falling edge, suggest this strategy deliberately reports falling-edge timing. The fix is renaming to "t5" and "t6" and leaving the values alone.

Anything that looks these entries up by the strings "t2" or "t3" would break, so I still need to search for such lookups before renaming. A test should assert that the entry named "t5" holds mod.T5 and the one named "t6" holds mod.T6, and that no "t2" or "t3" name appears in this strategy's output.